The project is missing named values that other code expects. The on/off Short flags (set to 1 and 0) and the values of Gl_TreeDX(i).PtrMotsReserves, whose branches in Api_Sp.2.vb copy different kinds of data, have no names to compare against. I also want a small window where a user types a latitude and a longitude and sees each one in decimal, DMS and mil form. Bad input should show an error and keep the field.

Today the CONSTANT module holds colour constants, registry declares and enums. It also declares the two kernel32 profile functions, GetPrivateProfileStringSB and WritePrivateProfileString, with a summary comment about both of them placed above WritePrivateProfileString only. It has nothing for the 1/0 Short flags and nothing for the PtrMotsReserves codes, so the code that tests them has no names to use. I'll add two Short constants, one for 1 and one for 0. Declaring them As Short keeps the comparisons with the Short flag fields in the same type. I'll also add an enum for the tree codes. Its member names follow the data each branch in Api_Sp.2.vb copies. Some codes share a value: reference and frame are both 1, and meshtexturecoords and reference2 are both 11. VB accepts that, but a Select Case on this enum would only ever reach the first of two arms with the same value. I need to check the branches so that no arm is silently dead.

I'm taking the profile-string declares out of this module. I still need to confirm that every caller of them still compiles and resolves. The new coordinate form takes a decimal number if it lies in -90..90 for latitude or -180..180 for longitude, inclusive. Any non-numeric text goes to SysFS_Conv_Saisie_Lat or SysFs_Conv_Saisie_Lon, while a number outside the range is rejected. A failure calls AffErreur(1) and cancels validation, and Enter triggers ValidateChildren. Its captions come from PInit_AffLang_Frm_CLL1, so the language file needs the matching keys. Tests should pin the enum and flag values, the exact range bounds, and that rejected text keeps focus in the field.